The templatization work-area view models need to keep following live changes to the model's collections (group children, block members, category parameters, template categories, elements and bindings). The model probably now exposes these through types that no longer offer a public CollectionChanged event, so the view models and adapters no longer build or stay in sync. Browser, graph and parameter views must keep reflecting model edits.

Right now ChildrenInitialize subscribes with Model.Children.CollectionChanged, and CleanUpmanagedResources unsubscribes the same way. The comment there notes the model may outlive the view model, so the unhook is what keeps it collectable. Elsewhere, the adapters receive the model collections directly, and the template view model hooks Elements and Bindings. The model collections are probably now declared as read-only wrappers whose change event is reachable only through INotifyCollectionChanged. One option is to widen the model's types back, but that gives up the read-only surface. I prefer casting to INotifyCollectionChanged at each use, because the underlying object still raises the event.

The -= in cleanup has to go through the same interface cast, or it does not compile. A runtime object that does not implement the interface would throw InvalidCastException, so the model implementations probably need a check. Files that lack it need a using for System.Collections.Specialized. A test should pin two things: adding a child to the model updates the view model, and after cleanup a model change no longer reaches the disposed view model.